Each document form compares the current user operation against its own enum: enumDocumentOperation, USER_OPERATION, UserOperation, FRMTask.UserOperation, MDI.TypeUserOperation, TUserOperation, Operation. Reading and maintaining these checks means learning a new vocabulary in every form. All forms should test the operation against one shared set of values, so that insert/view checks look the same everywhere.

The contract form's tabDopInfo validation branches on whether _userOperation equals enumDocumentOperation.eDocumentOperation_New. For a new document, both the submission method and the date are required. When the registration number matches Common.gBankRegNumber and tbD_PRED is filled, the resident's submission date must also equal tbD_PRED. Sibling forms express the same idea through unrelated enums, so the choice of enum is the only reason the code differs from form to form. Every form is moving to the common Action type. Here that means comparing against Action.Insert, and the validation logic itself stays untouched.

Two things need a look. The declaration of _userOperation in this form, and whatever code sets it, has to use Action. Otherwise the comparison either does not compile or compares unrelated enum values. Forms also use different member names: some use Insert, others Add or Create. I must keep whichever member each form actually assigns and check that Action defines it. A test should open this form in new mode and confirm that an empty method or date still raises the error. The same test should confirm that a mismatched date still raises an error for a contract registered at our bank.